The game test classes each carry their own private copy of the helpers that build the server's bet, bet-result and game-result messages, and the copies have drifted apart. One bundles a bet and its result into a single call, another has a different parameter order, and the result-user builders fill win, reward and grade fields differently. Writing a new scenario means remembering which variant a file uses. I want one shared set of message builders that every game test uses, with named optional arguments, so scenarios read the same everywhere and a change to the message shape is made once.

Today GameEffectTests has a Bet helper that returns two commands at once: the ntCardBet and the ntCardBetResult for one turn. Its positional tail (takeTypes, score, goCount, money, winTypes) leaves calls like Bet(101, "3_100", "5_1", "3_100,3_1,5_1,5_5", "15", 4, 1, 1200) hard to read. It also has its own ResultUser, which hard-codes n_win, n_lose and n_reward to 0 and takes the winner grade as a parameter, and its own GameResult. GameTests has separate Bet and BetResult with a different signature, plus a User builder that derives win, lose, reward and grade from the score and winner money. GameSpecialTests has a third pair, Bet(id, type, cards) and Result, for bombs, shakes and bonus cards. There is even a stray doc comment about "a,b" with nothing under it, left over from the Ids helper that already lives in Flows.

The fix is to give Flows, which already holds the login, room and deal sequences and Ids, one public Bet, BetResult, ResultUser and GameResult. Each test file then drops its private copies. Bet takes an id, the cards and an optional bet type defaulting to 1, so the GameSpecialTests calls lose their explicit 1. BetResult takes the flipped and taken cards and then optional takeTypes, bonus, score, other, goCount, stiff, bombs, shakes, money and winTypes, which covers every field any of the three files set. Callers name what they care about, as in score: 3, money: 300.

I am splitting the old combined helper rather than keeping a "turn" wrapper. Some scenarios put a click or a different card between the bet and its result, and some need only one of the two. That forces GameEffectTests to write Bet(...), BetResult(...) pairs. Because h.Run accepts the commands directly, many call sites can drop Flows.Join and the new[] { ... } wrappers and pass plain strings. TurnA and TurnB become simple arrays.

The riskiest part is ResultUser. I am taking the GameTests semantics: a positive score sets n_win 1 and n_reward 900, and any winner money sets n_winner_grade 1. The winner-announcement test used to pass grade 1 explicitly alongside 7000 winner money, so it now gets grade 1 from the money and I drop the argument. A now also reports a win and 900 reward where the effect-test copy sent zeros. I need to check that the winner effects and the assertions on EffectCanvas do not depend on those zeros. The BetResult defaults must also match what each old copy hard-coded: other score, stiff, bombs and waves 0, and an empty bonus array rendered by Ids("") as "".

While touching G16 I am narrowing it to the no-mission case and renaming it G16_NoMissionAnnouncesTheMultiple. The mission-7 half, where B's first turn marks the opponent's cards with ImgMissionUp, reads as a separate behaviour rather than part of this one. I need to make sure it stays covered somewhere and is not just dropped.

No production code changes. The tests themselves are the check: every scenario in GameEffectTests, GameTests and GameSpecialTests should still emit and assert exactly what it did. Examples are the requestCardBet payloads, the go-popup digits and money text, the mission messages, and the hongdan and gwang effects. The command strings they feed the harness should be byte-for-byte the same apart from the deliberate win and reward fields in ResultUser.